The frame methods in the grid code call their integer frame argument `frameUI`, which is also the name of the `FrameUI` menu component. `SelectFrame` also casts a value that is already an int. In the gap-filling branch of `DeleteFrame`, the loop that renumbers frame menu entries counts with a variable named `spriteRendID`. Readers have to stop and work out whether they are looking at a component, a sprite renderer or a frame number. The names should say plainly that these are frame numbers, and the grid's behaviour must stay exactly as it is.

Right now `SelectFrame`, `DuplicateFrame` and `DeleteFrame` each take an `int frameUI`. `SelectFrame` stores it in `currentFrame` through a redundant `(int)` cast. `DuplicateFrame` passes it to each grid object's `DuplicateFrame` together with `newFrameNumber`. `DeleteFrame` uses it in three ways: as the sibling index of the menu child it destroys, as the frame it deletes or shifts from, and as the value it compares to `highestFrameCount`. The value is always a plain frame index. Yet its name matches the `FrameUI` type that the same method reaches for with `GetComponent<FrameUI>()`. C# tells the two apart by case, so it compiles, but the code reads as if a component were passed in.

The loop in the gap-filling branch is the worst case. It walks the menu children from the deleted index up to `childCount - 1` and calls `SetID` on each `FrameUI` component, using a counter named `spriteRendID`. Nothing there is a sprite renderer. The counter is a frame ID that has to match sibling order. I'm renaming it `frameID`, so the loop now says plainly what the comment above it already says.

I'm renaming the parameter to `frameNumber`, not something like `frameIndex`. `DuplicateFrame` already uses `newFrameNumber`, and the comments talk about "frame numbers", so `frameNumber` fits that vocabulary. I'm also dropping the `(int)` cast in `SelectFrame` because it does nothing and suggests a conversion that never happens. I'm leaving the structure of the methods alone. The split between the no-gap and gap-filling branches, the `childCount - 1` bound that skips the trailing child, and the clamp through `Math.Max(0, …)` all stay as they are. This is a naming pass, not a logic change, and mixing the two would make any regression harder to spot.

Renaming a parameter is invisible to positional callers. A caller that uses a named argument such as `frameUI:` would stop compiling, so I still need to search for those. If these methods are wired up as Unity event targets, the bindings are probably by method name and signature, not parameter name, so they should survive. I'll still open the scenes that hook up the frame menu to confirm. The same pass tidies other vague local names in nearby code, for example `vector3` becoming `eulerAngles` in the camera direction check. There, `moveIndex` becomes `moveOffsets` and the literal `4` bounds become `moveOffsets.Length`, which stays equivalent as long as the array keeps four entries. That pass also drops a redundant `ToString()` in the particle sprite path and makes the `Particles` enum doc comment say each name matches an image under Resources/Images/Particles/Upscaled.

I need to replace every occurrence inside each method, or an old name left behind will fail to compile. That includes the `highestFrameCount` comparison and the starting value of the shifting loop, `for (int x = frameNumber; x <= highestFrameCount; x++)`. The inclusive `<=` bound in that loop and the `frameID < frameMenuTransform.childCount - 1` bound must stay exactly as they are.

Tests should show that behaviour hasn't moved. After `SelectFrame(n)` on a loaded file, `currentFrame` should equal `n`, and with no file loaded it should stay unchanged. `DeleteFrame` without gap filling on the highest frame should lower `highestFrameCount` by one and never go below zero. With gap filling, deleting frame 2 of 5 should leave the menu IDs contiguous and in sibling order, and the grid contents should shift down, with the old 3 becoming 2, 4 becoming 3 and 5 becoming 4. `DuplicateFrame` should still copy the source frame into the new frame number on every grid cell.